Getting the assembly info text for an assembly without a description, product or informational version attribute can fail instead of simply leaving those lines out. The info text should be built for any assembly, and the optional lines should appear only when the value is non-empty.

The method builds a banner from title, file version, copyright and company. Then it adds the Description, Product and Informational Version lines only if description.Length, product.Length or informationalVersion.Length is greater than zero. These three values are probably read from optional assembly attributes. When an attribute is missing, the variable can be null, and calling .Length on it throws instead of skipping the line. I plan to replace each length check with !String.IsNullOrEmpty(...). That treats null and empty the same way. It is also less work than changing how each variable gets its value, so a missing attribute and an empty one both lead to the line being left out.

The title, copyright and company values are still joined with + without any check. A null there gives an empty piece of text, not an exception, so they can stay as they are. For the test, I want to call CReflection.GetInfo on the test assembly and assert that the output does not contain "Description:". I expect that assembly has no description attribute, but that needs a look. The test pins down both things: the call does not throw, and the line is left out.